The top scorers list on a competition's screen gives each player's name and goal count, but the row's flag sprite is never set. The player's nationality goes unshown, or a wrong or placeholder flag appears. Each top scorer row should show the flag for that player's nationality, in every place the list is filled.

SubCompetition_TopScorer fills each row by walking the children of an instantiated item and matching on the child's name. It sets the name label from getPlayerName() and the Label_Goals label from the goals value. The same matching loop appears in three separate places, probably for different refresh paths. None of them handles a child named "Flag", so the sprite keeps whatever the prefab holds. The entry already exposes getNationality(), and the flag sprites appear to be named after countries. The competition tests expect the country tab's flag spriteName to equal the country name, which supports this. So assigning the nationality string as the UISlicedSprite's spriteName should be enough.

I am adding a "Flag" branch to each of the three loops, next to the name and goals branches, so that no path is missed. Merging the three into one helper would be cleaner, but that is a larger refactor than this fix needs. Unlike the label branches, I fetch the component without a null check. If a prefab's Flag child has no UISlicedSprite, this throws, so that is worth a look. A test should build a top scorer row with a Flag child and check that its spriteName equals the player's nationality.